The engine tests carry their own hand-typed copy of the 2026 SARS tax tables: brackets, rebates, thresholds and the retirement cap. This copy can drift from the 2026 rules the rest of the test suite uses. The engine tests should read from that single shared source, so every test checks the same published figures.

Right now `EngineTests.Tables2026` builds a `TaxTables` by hand. It has a `TaxYear(2026)`, seven `TaxBracket` entries from 0 up to 999_999_999 at rates 18% to 45%, nine positional decimal amounts, and `RetirementAnnualCap: 350_000m`. Because the positional amounts are unlabelled, it is easy to mistype one or get them out of order. If the 2026 figures are ever corrected in the shared company-file rules, this copy would silently keep the old values. I'll replace the literal with `TeldeFen.Tests.Core.CompanyFiles.Rules2026.ToTaxTables()`, so the shared rules become the one place the numbers live.

`Tables2026` stays `internal static readonly`, so other tests that use it keep working. I still need to check that `ToTaxTables()` gives the same brackets, rebates, thresholds and cap as the literal did. If it differs anywhere, existing expected PAYE amounts such as those built on `March(salary)` would change. Running the engine tests unchanged is the check that both sources agree.